Enabling dynamic client registration replaces the stored SCIM client id and secret with fresh values before telling the identity provider. When the provider rejects the update, the failure is only logged as a warning, so the caller thinks it worked. The settings are also left holding credentials the provider never accepted. On a rejected update, the previous credentials should be kept and the caller should be told the call failed.

Right now EnableDynamicClientRegistration writes new Guid-based values into identitySettings.ScimClientId and ScimClientSecret up front. It then calls resourceClientV1.UpdateApplicationDynamicRegistrationConfiguration and checks the status code. On 200 it logs success. On anything else it logs a warning with result.Message and returns normally. The settings object keeps the unaccepted pair, and whatever persists identitySettings afterwards probably stores them too. Registration then breaks with only a logged warning as a sign.

I'll capture the previous id and secret before generating new ones. In the non-200 branch I'll put them back and throw a FailedServiceCallException carrying result.Message. The request payload probably reads the new values from identitySettings, so generating them into locals and assigning only on success would mean reworking how that request is built. Restoring afterwards keeps the existing flow intact. The previous values may be null on a first-time enable, and restoring null is correct. For the error code I'll reuse the existing ErrorCode.IDPCreateSAMLAppFailed instead of adding a new one. Callers that relied on the method never throwing still need a look to make sure they handle or surface the exception.

Tests should show that a non-200 response leaves the original id and secret, including nulls, and throws with the provider's message. They should also confirm that a 200 response keeps the new pair.